Calling DestroyALL on the UI manager tears down every view but leaves stale references behind. The dictionary and each view's singleton still point at destroyed objects. The next request for a view then gets the dead one instead of a fresh one. After DestroyALL, UI should be recreatable cleanly.

Right now DestroyALL walks `controllerDic` on the `GameUIMgr` singleton. For each entry it deactivates the view, calls `OnDestroyGO`, and destroys the GameObject. The existing comment says it outright: nothing is removed afterward. The dictionary keeps the destroyed views, and so does each view's `SingletonController<T>.Instance`. Any later lookup through either path probably returns a destroyed object rather than building a new one.

To fix it I reset both places. The dictionary holds values of mixed concrete types, so I can't name `SingletonController<T>` statically. I build the generic type from `kv.Value.GetType()` and set its static `Instance` property to null through reflection. This assumes `Instance` has a setter that reflection can reach, and I still need to check that in `SingletonController`. I clear the dictionary after the loop, not inside it, so I don't modify the collection while enumerating it. I also update the comment. A test should call DestroyALL, then confirm the dictionary is empty and that requesting a view creates a new instance.